The UID08025B panel does the same lookups more than once while handling a request. Reading the posted form looks up the DATA_STATUS_CODE field twice, and rendering the page fetches the mapped TMRDTLM columns twice, once for the input fields and once for the lookup dropdown. This is redundant work. It also leaves room for the fields and the option list to drift apart. The page should gather each of these values once and reuse it, with exactly the same HTML output and the same binding behaviour as today.

At the end of binding, after each mapped property is filled from the form, the code calls this.Field("DATA_STATUS_CODE") once to test for an empty string and again to assign the value to _Entity.DATA_STATUS_CODE. Render has a similar repeat. It calls this._Entity.Mapped("TMRDTLM") in the foreach that writes a labelled input per column, and again in the foreach that writes the ZZWebOption options. Both results should be identical, but each call does the reflection work over again. If Mapped ever returns its properties in a different order, the inputs and the options would no longer line up.

I'll read the status field into a local, cStatus, and use it for both the check and the assignment. In Render I'll call Mapped("TMRDTLM") once at the top, store the result in a PropertyInfo[] local, aColumns, and have both loops iterate it. I'm keeping Mapped and Field as they are rather than adding caching inside them. A cache on the entity would outlive the request and need invalidation. A local keeps the change confined to these two methods. Storing the array is fine because neither loop changes it, and nothing between the two loops touches the entity's mapping.

Behaviour should stay the same. An empty status still leaves the entity's DATA_STATUS_CODE alone, and a non-empty one is copied across. A test should post a form with and without DATA_STATUS_CODE and check the entity's value each time. It should also render the page and confirm the input names and the "TMRDTLM."-prefixed option values list the same columns, in the same order, as before.